The year, month and day number boxes on this form follow the form's right-to-left layout. Digits and the spin buttons end up mirrored, which makes the date awkward to read and enter. These three numeric date fields should always display left-to-right.

In the designer code, yeartxt, monthtxt and daytxt are numeric up-down controls. Each gets a Name, a Size of 80 by 24 and a TabIndex of 13, 14 and 15. None sets RightToLeft, so each probably inherits it from its container. On a right-to-left form that mirrors the controls, and numbers there should read left-to-right. The fix is to set RightToLeft explicitly to RightToLeft.No on each of the three controls, placed alongside the existing property assignments.

I could instead turn off right-to-left on the parent panel or the whole form. That would also flip the labels and other text that should stay right-to-left, so a per-control override is narrower. The other controls keep their layout, and nothing else needs to change. To check it, I'd open the form under its RTL setting and confirm that all three boxes show their digits left-to-right, that the spin buttons sit in the standard place, and that the values and tab order still behave as before.